The Event Grid hook method uses two local variables, fwbFacetView and fwbHookEventType, whose "fwb" prefix is unclear. Readers have to guess what the prefix means, and it hides what each variable holds: the name of the facet view taken from configuration, and the hook event type that is later replaced by its API name. I want these locals renamed so that each name plainly says what the variable holds. Behaviour must not change. The same attributes, defaults, lookups and event construction must stay as they are. Clearer names make this method easier to review and maintain.

The method reads two configuration attributes into locals. The first is ATX_REQUEST_FACETVIEW, which defaults to "Detail" and is stored in fwbFacetView. If that value is not blank, it is looked up in facet.Type.FacetViews to build a context token. The second is ATX_HOOK_EVENT_TYPE, which defaults to "AVTX_EVENT_MANUAL" and is stored in fwbHookEventType. If context.Method.ValueTypes knows that key and the value type has an API name, the variable is overwritten with that API name. It is then passed to WebRequestUtility.SerializeCloudEvent and to the EventGridEvent constructor in both the version 1.0 branch and the fallback branch.

The only problem is naming. The "fwb" prefix is unclear and tells the reader nothing. It also makes fwbFacetView look like it might be a facet view object, when it is really a string key. That confusion grows because the TryGetValue out variable is already called facetView. So I'll rename the first local to facetViewName, which separates the key from the resolved object. I'll rename the second to hookEventType. It holds either the configured key or the substituted API name, and hookEventType fits both meanings, so I don't want a name that suggests only one of them.

I'm choosing a plain rename over anything larger. I could pull the event-type resolution into a helper, or split it into a "configured" variable and a "resolved" variable. That would change the shape of the method for no functional gain, and it would mix a restructure into what should be a risk-free edit. Reassigning the one local in place keeps the current flow exactly as it is.

Every use has to change together. hookEventType appears in the TryGetValue call, the reassignment, both SerializeCloudEvent calls, and both EventGridEvent constructors. facetViewName appears in the blank check and the dictionary lookup. Any leftover reference would fail to compile, so the compiler catches misses. I need to check that neither new name clashes with another local or parameter in this method. I also need to make sure the `out var facetView` name stays distinct. Since these are method locals, nothing outside the method should depend on them, but I'll search the file anyway in case similarly prefixed names appear elsewhere and should be renamed for consistency.

Tests should not need to change. It is still worth confirming that existing coverage checks a few things. With no ATX_HOOK_EVENT_TYPE configured, the event type should be "AVTX_EVENT_MANUAL", or its API name if one exists. A configured key with no known value type should be sent unchanged. Both the 1.0 and the fallback serialization paths should receive that same event type. With no ATX_REQUEST_FACETVIEW configured, the "Detail" facet view should still be used.